Several of the 8-byte detail structs in Mileria.GXW3.Standard.Detail, namely BufferDetail, CacheDetail, HandleDetail, StoreDetail and TableDetail, are opaque. Managed code cannot read the reference count that the native side keeps in them. Callers need that count to diagnose leaks and to reason about object lifetime without dropping to raw pointer arithmetic. Each of these structs should expose its reference count as a readable field, while keeping the native size and layout exactly as they are.

Right now BufferDetail, CacheDetail, HandleDetail, StoreDetail and TableDetail are empty structs declared with LayoutKind.Sequential and Size = 8. They reserve the right amount of memory for interop but give managed code nothing to read. Some neighbouring structs in the same namespace already use LayoutKind.Explicit with a FieldOffset(4) field, for example the one exposing nbuffers. That suggests the second four bytes of these 8-byte headers hold a per-type value, and for these five types that value is the reference count.

I'm switching each of the five to LayoutKind.Explicit and adding a uint refcnt at FieldOffset(4), keeping Size = 8. The alternative the code hints at is staying Sequential with a placeholder field for bytes 0–3 followed by refcnt. That would invent a name and type for bytes whose meaning I haven't pinned down here. Explicit layout matches the existing pattern and leaves the first four bytes untouched. I'm treating the count as unsigned because a reference count can't go negative, though I should confirm that against the native definition, along with offset 4 itself. If the native side stores it differently, reads will be silently wrong.

Other consumers probably need updating. Any code that currently reads the count through pointer offsets can switch to the field. A test should assert that Marshal.SizeOf is still 8 for each of the five structs and that Marshal.OffsetOf for refcnt is 4. Ideally it also reads the field from a live native object and checks it moves when a reference is added or released.